Two gaps remain in the service tests. The repair-request test stops at LINE sending and only checks the "please connect to the internet" warning, so we never verify that a repair notice reaches the assigned technician with the right content. The repair-claim test is skipped because it fails in a full run: the supplier picker can show a list left over from an earlier test. I want the LINE notice checked end to end: recipient, token, heading, project and customer. I also want the claim test turned back on and passing reliably in the whole suite.

The repair-request test raises a request on a seeded house and edits a line in frm_Bil_infrom_ad before saving. It then ticks the request in the posting screen and presses Btn_Line_Post. At the moment the only thing it can assert is "กรุณาเชื่อต่ออินเทอร์เน็ต !", because the posting path has no real LINE target to reach. That proves only that the button refuses, not that the notice is built correctly. The suite probably now has a fixture that captures outgoing LINE messages instead of sending them, and the sales tests are starting to rely on it. I want this test to check what would actually be sent.

For the notice to go anywhere, the request needs a service technician with LINE enabled. I'll insert a tb_User_Account row with Line_Post_ON_OFF set to '1' and a token and user id unique to the test key. I'll assign that technician through the UI rather than writing the field directly, so the real picker flow is covered: the button on txt_User_SV opens frm_select_username, and I click the cell in column 4 of the row whose column 2 holds the seeded username. Finding the row by username, not by position, keeps the test independent of other accounts other tests create. The save then stores the technician along with the edited line.

The posting flow now goes further. There is a Yes confirmation, and then a message that starts with "ส่งข้อความสำเร็จ". I'll use StartsWith because the success text may carry extra detail after that prefix. After closing the posting screen I'll read the captured log through AppFixture.LineLog. That member still needs a look to confirm the fixture exposes it and writes to it. I'll assert on three things: the token and user id, followed by the "(แจ้งวันเข้าซ่อม)" heading, which proves the right recipient and message type; the project line in the form "โครงการ … บ้าน (บ้าน …)"; and the customer name. Using Contains rather than equality matters because the log is shared across tests and other entries will sit next to ours.

The claim test was skipped with a note that it passes alone but fails in the full run. The cause is frm_Dealer_Select: it is a single form kept between uses, so its search box still holds whatever an earlier test typed. The ListView then shows that filtered set, and the lookup for "DL" plus the key finds nothing. One option is to reset the form in the test constructor, but that means knowing the picker's internals in a shared place. Another is to search the list more loosely, but that doesn't help when our dealer has been filtered out. Setting txt_Search to the dealer name we seeded and calling Search_Data just before selecting is the narrowest fix. It also matches what a user would do. I'll leave a short comment explaining why the search is set, and remove the Skip.

Edge cases: the dealer name includes the unique key, so the search returns our row even when many "ช่างซ่อม" dealers exist. The technician's user id is padded with a fixed suffix, probably so it looks like a plausible LINE id if the sender checks its shape. Nothing else in the test file needs to change. The rest of the repair test, from printing onward, stays as it is.

What the tests should pin down: selecting a technician stores one the posting step can reach; posting succeeds with that technician's token and user id; the message carries the repair-date heading, project, house and customer; and the claim flow reliably selects the seeded supplier whatever earlier tests left behind in the picker.